In the Animation Explorer, the Special object > Simple morph object > Shape > Box menu should store a morph object whose only stored part is the Box body. Choosing that object and pressing Select should add a working morph object to the scene. Today nothing usable reaches the scene. The morph object has no mesh loaded, and stored morph objects cannot be read back from the library. Morph objects need to round-trip through the library like other characters do.

Right now TweeningCharacter's CreateAnimation does nothing with its file, so a new morph object has no frame, no mesh container and no tween buffers. On the storage side, the storer's CreateCharacterTweenMeshes and CreateCharacterAdvancedTweenMeshes have empty bodies, so a morph object picked from the library comes back with no targets. My plan is to make CreateAnimation load the body as a single mesh on a root frame. It should keep the file's bytes so the object can be stored, or close xFileStream when the object comes from the library. When tweenVBs is still null, the body becomes the only morph target, and the mesh provides the index buffer, vertex size, vertex and face counts, materials and attribute table. The null check matters: when the storer has already read the targets, CreateAnimation must not overwrite them.

For reading back, one private helper in the storer, taking a BaseTweeningCharacter, walks the CharacterMeshTable rows in order. It skips rows that have no X file stream, turns each mesh's vertex buffer into a tween target, and takes faces, subsets and materials from the first mesh. Both public methods call it, and the advanced variant also fills meshDescriptions and advancedTweeningPositions from the returned descriptions. I prefer one shared routine to two copies because it keeps target order identical. The test drives the Explorer menus. It asserts that the stored group holds exactly "Box", that Select adds exactly one TweeningCharacter, and that this character's tweenVertices and numFaces are 24 and 12, which pins that the body really reached the tween.